The user properties window has two gaps. If an existing user is open and "New User" is chosen, the new-user view should start clean: an empty user ID, and the send-email action disabled until the new user is saved. Today it is not clear that either holds. Also, closing the whole window with unsaved edits must ask the same save/discard/cancel question that navigating away asks. Cancel keeps the window open, and Yes saves the edits and then closes. Without this, edits are lost silently when the window is closed.

The existing save-on-navigate flow shows message 9041 when the user has pending edits. That seems to cover moving between views only, and probably not the shell itself being closed. So calling Shell.Close after editing txtFirstName on bsmith would most likely just close and drop the change. I want the shell's closing path to run the same unsaved-changes check the navigation guard uses. A Cancel answer has to stop the close, so the shell stays Visible. A Yes answer saves through the normal save path and then lets the close go ahead. I would rather hook the shell's close event and reuse the existing prompt logic than write a second prompt, so the message, the answer handling and the validation stay in one place.

The other concern is state left over on the shared NewUserorSearchResults view. If bsmith was loaded first, "New User" might keep txtUserID filled and btnSendEmail enabled, because that view is probably reused between modes. Entering new-user mode needs to clear the user ID and disable the send-email button. The button should become enabled only after a successful save creates the record, since sending mail for a user who doesn't exist yet makes no sense.

The tests should pin down these points. After opening bsmith and then choosing New User, the ID is blank and the button is disabled. After saving fgreen, the button is enabled. When closing with edits, the prompt is exactly message 9041. Cancel leaves the shell visible. Yes hides it and stores "Robert" as the first name. An edge case I still need to check is what happens if Yes triggers validation errors: the close should then be aborted.